When a medium adventure enemy finishes recovering and flees, its flee target is currently computed as a point 50 units from the world origin in its random heading, not from the enemy. Enemies far from the origin run back toward the map centre instead of away. The target should be 50 units ahead of the enemy along that heading.

Right now, once recomporresisttimer drops below zero, the enemy picks a random rotation, resets the timer to 0, sets poss to transform.forward * 50 and sets control to true. transform.forward is a unit direction, so that value is a point 50 units from the world origin. The comment there even says so. The effect only goes unnoticed when the enemy happens to be standing near the origin. Anywhere else the flee target can lie behind the enemy or across the map. The fix is to offset from the enemy, using transform.position + transform.forward * 50.

I'm changing only this one assignment and updating its comment to match. The random heading and the timer reset stay as they are. Since the new target includes transform.position, it may carry the enemy's y value. I should probably check how poss is consumed later, whether by movement or a distance check, to make sure that is fine. A test should place the enemy far from the origin, force recovery to end, and assert that poss is 50 units from the enemy along its forward.